The test suite still pins down two small stream helpers: line enumeration over a stream, and writing plain UTF-8 lines through a BinaryWriter. The project no longer wants to treat them as tested, supported behaviour. While they are tested, they are hard to change or drop. The network-core tests should keep only the behaviour we still stand behind, such as cookie header parsing.

Today NetCoreTests holds a theory, EnumerateLinesSplitsLfAndCrlf. It feeds a MemoryStream through EnumerateLines and checks three things: LF and CRLF both split, a blank CRLF line survives as an empty entry, and a leading BOM is dropped. A second fact, BinaryWriterWriteLineWritesPlainUtf8, checks that WriteLine ends with a bare "\n" and that a null argument writes an empty line. These are the only users in this file of System.IO, System.Linq, System.Text, libmpv.Extensions and libmpv.NetCore. Deleting the two tests lets those usings go too, which leaves System, System.Net, libmpv.HttpWeb and Xunit for the cookie test.

I am deleting the tests outright rather than marking them skipped. A skipped test keeps the old contract written down and gives a false sense of coverage. The same pruning is happening in the other test classes, so this file follows the same approach. Once these tests are gone, nothing pins BOM stripping or blank-line handling any more. I still need to check whether any production code relies on those details before the helpers themselves change. After the edit, the CookieHeaderParsesAndSkipsAMalformedPart test must still build with the reduced usings and pass.